The curve plotter dialog has leftover boilerplate that does no work: an empty component container with its own Dispose override, unused imports, and a Cancel click handler plus explicit Close calls that only repeat what a modal dialog already does. Other tool windows carry the same clutter. I want it removed so the forms are easier to read, while OK and Cancel behave exactly as they do now.

In FormCurvePlotter, `components` is declared but nothing ever gets added to it. So the Dispose override only checks a null field before calling base.Dispose, and I can drop both. Nothing in the file uses System.ComponentModel or System.Drawing any more, so those imports go too. The OK handler sets `leg`, sets DialogResult to OK, and then calls Close. The Cancel button has a handler that sets DialogResult to Cancel and calls Close. On a form opened with ShowDialog, setting DialogResult already ends the dialog, so both Close calls are redundant. For Cancel I set `buttonCancel.DialogResult` in InitializeComponent and delete the handler. For OK I keep the handler, because it has to pick the legend text from the checked radio button before the result is set.

The risk is how the form is opened. If any caller uses Show instead of ShowDialog, neither button would close the window any more. I still need to check where FormMain opens the plotter. The other tool windows get the same cleanup of `components` and Dispose. A test should open the plotter and check that Cancel returns DialogResult.Cancel and the dialog goes away. It should also check that OK returns OK with the legend of the selected curve type.